In the enemy death explosion code, the local variable that counts the explosions is misspelled "numExplotions", and the comment above the loop repeats the typo. Please correct the spelling so the code reads cleanly and can be found when searching for "explosion".

When an enemy dies, the current code reseeds rand from the position and stage time. It draws a count with rand.Next(5, 8) into a local named numExplotions. It then loops from zero up to and including that count, adding an EnemyExplosion1 to enemyList each time. The comment explains that the inclusive bound gives 6 to 8 explosions in total. The only problem is the misspelled name, which shows up in the declaration, in the comment and in the loop condition.

I'll rename the local to numExplosions in all three places and fix the comment to match. I won't touch the inclusive loop bound, the seeding or the spawn arguments, so the number and layout of explosions stay the same. The variable is local to this block, so nothing outside it refers to it. No test needs to change. A build, plus a quick check that deaths still spawn 6 to 8 explosions, is enough.